The BC parking-lot base-info push does nothing: its timer fires but its handler is empty, so no parking-lot information reaches the BC platform. It should push that data like the other BC pushes do. The SHLZJ area-space push also needs to bind unambiguously to its own operation class.

Today Push_ParkingLotInfo_BaseInfo_BC_elapseOperate has an empty body. Its doc comment says the timer fires without sending anything and is never paused. Sibling handlers build an operation object and hand it to TimerElapseOperate.elapseOperate along with sender, e and ipush. I'll do the same here with an Info_BC instance. That fits better than adding a special path for this one push. I still need to confirm that the Info_BC this name resolves to is the parking-lot base-info one, because several namespaces seem to define classes with the same short names. That stale comment also has to go.

The same name collision is probably why the SHLZJ area-space handler should spell out PushServer.FunctionOperate.Push_AreaSpaceInfo.BaseInfo.Info_SHLZJ in full. Otherwise a using directive could quietly bind it to some other Info_SHLZJ. A test should check that the BC timer now sends the parking-lot data and that the SHLZJ handler calls the area-space operation through elapseSpaceOperate.